In the Statistics form, the yield analysis search does not work. Starting the search background worker produces no results, and the loading panel never updates when the search finishes, because the worker's DoWork and RunWorkerCompleted routines are never called. The search should load the job result data, show the yield analysis pages, and restore the panel as intended.

Search_Yield_Analysis_BackgroundWorker_DoWork reads job result data with Read_Job_Result_Data_From_DB and marshals the page count back through BeginInvoke to Yield_Analysis_Display. Search_Yield_Analysis_BackgroundWorker_RunWorkerCompleted sets Loading_Panel.Visible. Neither routine carries a Handles clause, so nothing ties them to the worker's events. The worker probably runs and finishes with no work done. The same gap shows up in other forms, such as Standard_Runtime, Multi_Runtime and the other Statistics partial. My guess is the wiring was expected to come from the designer file and is missing there.

I will add Handles clauses for DoWork and RunWorkerCompleted rather than AddHandler calls in the constructor or Load, since that matches the other handlers being fixed. One thing still needs a look: the field has to be declared WithEvents, or the clause won't compile. I also need to check the designer file doesn't attach these same handlers, which would make them run twice. A test should confirm that starting the worker with an ID runs DoWork exactly once and that the completion handler sets Loading_Panel.Visible.